Throughout the app, code that reads or writes user settings spells out the fully qualified name `global::PatentWaiter.Properties.Settings.Default`, or in one place `PatentWaiter.Properties.Settings.Default`. These accesses sit inside the `PatentWaiter` namespace, where the short `Properties.Settings.Default` refers to the same settings. The long form is noisy and hard to read, especially in the settings window, where almost every line repeats it. It is also used inconsistently across files. I want every settings access to use the short form, with the same behaviour as before.

In the settings window, the constructor fills the download path text box and the console, debug mode and expert mode check boxes from the settings. On save, the path is stored only if `System.IO.Directory.Exists` accepts it. The three check box values are stored through `.Value`, then `Save()` is called, and `ConsoleManager.Show()` runs if `EnableConsole` is true. Each of these accesses is written as `global::PatentWaiter.Properties.Settings.Default`. The prefix adds nothing here, because the code is already inside `namespace PatentWaiter` and name lookup finds `Properties` from there.

I'll drop the prefix and leave the logic alone. The conditions, the directory check, the order of the assignments, the `Save()` call and the `.Value` assumption about two-state check boxes all stay exactly as they are. A `using` alias or a local variable holding `Settings.Default` would also shorten the code, but the other call sites don't use either pattern. Plain `Properties.Settings.Default` is the smallest consistent form.

The same cleanup applies to the main window's version text, its console check, its download-path fallback and its version comparison. It also applies to the expert mode check that uses the partly qualified form, and to the update window. That last file lives in `PatentWaiter.Windows`, where `Properties` still resolves through the enclosing `PatentWaiter` namespace.

The one real risk is name shadowing. If some type or member named `Properties` were in scope at any of these sites, the short name would bind to it and not to the settings. That would most likely fail to compile rather than misbehave, but each file needs a look. No behaviour changes, so a successful build and a quick check that settings still load and save is enough.